In the in-memory event repository, the prompt-preference lookup and setter call their normalized app identity "normalizedAppPath". That is misleading, because the value is the comparison key produced by AppIdentity.NormalizeForKey, not a stored path. The variable should say what it holds, so that readers do not mix up key and path normalization. Behaviour must stay exactly the same.

Both prompt-preference methods pass appIdentity through AppIdentity.NormalizeForKey. They then use the result to check for a blank value and to index _promptPrefsByApp. The lookup returns (true, true) when the key is blank or unknown. The setter does nothing when the key is blank, and otherwise stores a new PromptPrefs(notifyIn, notifyOut). The local is named normalizedAppPath. That suggests the storage-form path, which elsewhere comes from NormalizeForStorage. This is confusing in a class that uses both normalizations side by side.

The fix is a rename to normalizedAppKey, applied to every use in both methods. I am not changing the normalization call or the dictionary structure. The comments about blank keys already say "key", so the new name matches them. Related naming cleanups nearby go the same way: storedPath for the NormalizeForStorage result and appPathHexCsv for the hex list. This is a pure rename, so no behaviour changes. Existing tests should still pass without edits: unknown or blank apps default to notifying both ways, and a blank key in the setter leaves the defaults in place.